The result variable for save and add calls is named `rss` in the courier receiving screen and in several inbound arrival screens. The name is opaque. Readers should get one clearer, consistent name for the returned result in all these screens, with no change in behaviour.

In the material receiving handler, the awaited result of `_IPacketReceiveLogic.AddCourierReceive(mod)` is stored in `rss`. The code then checks `IsSuccessfullyExecuted` and whether `GenericObject` is non-null, casts it to `PacketReceiveModel`, and otherwise shows `Message` in a Fail box. The inbound screens use the same `rss` name for `AddVanArrival` and `Save` results. There it is tested against `Message == "ok"` and `Contains("duplicate")`. The name says nothing about what it holds. Because it is repeated across files, I'd rather rename it everywhere to the shorter `gr`, for generic result, than invent per-screen names.

This is a pure rename. Every read of the variable in the success check, the cast and the failure message has to change together, or the build breaks. The conditions must stay as they are: this screen checks for a non-null object, while the arrival screens compare the message to "ok". I should confirm that no `gr` already exists in these scopes. Existing receive and arrival tests should pass unchanged, with no new test needed.